The cat highlight method on CatController is misspelled as "SetHighligted". That typo spreads to every caller in the gameboard controller and makes the API harder to find and read. Rename it to the correct spelling. Highlight behaviour must stay exactly the same.

CatController exposes SetHighligted(bool isOn), which turns a cat's highlight sprite alpha on or off. Super cats stay lit whatever is passed, because it uses isOn || IsSuper(). GameboardController calls it in three places. One clears highlights while consuming the linked chain. One clears the last cat when the player backs out of a link, right before the WiggleCat animation. One lights every cat in linkedCats. CatController also calls it internally after picking the sprite. The method body is correct; the problem is only the misspelled name. I'm doing a straight rename rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same thing.

The method is public, so I need to search the whole project for any remaining SetHighligted references. That includes other scripts and probably any string-based calls such as SendMessage or UnityEvents wired up in scenes or prefabs, which the compiler won't catch. Since behaviour should not change, a test should confirm that super cats stay highlighted after SetHighlighted(false) and that ordinary cats toggle as before.